ExecuteProcess in WinProcessExecuter sometimes returns incomplete output. Lines that a process writes just before it exits, or that a child process writes after the parent exits, can be missing from the result. The returned string should reliably contain every line the process produced.

Right now ExecuteProcess collects stdout asynchronously into a buffer, completes the task source from the Exited handler with whatever is in output at that moment, and then awaits a fixed 50 ms delay. That delay is meant to let trailing lines land. But Exited can fire before the async readers have drained the pipes, and tcs.Task has already been completed with the string built at that instant. So the pause does nothing for the returned value, and a fixed timeout is guesswork in any case. The fix is to call the parameterless process.WaitForExit() inside the Exited handler before SetResult. That overload waits until the redirected async output has reached end of stream, which is deterministic and needs no timing guess. With that in place I can drop the delay.

I should check that blocking in the handler is fine. It runs on a thread-pool thread and should return quickly once the streams close. A child that holds the pipe open delays the result until it finishes, and that is exactly the behaviour I want here. The test should run a shell that prints "early", exits, and leaves a backgrounded "late" that arrives after a short sleep. It should then assert that both lines come back in order.